The message wrapper class is full of `(int)` casts on wire-format constants. These include the message body choices, the string-encoding choices, the property descriptor flags, the typed-property entry indices and the simple-type mappings. The values are already integers, so the casts do nothing. They also suggest to readers that these are enum types needing conversion, which makes the choice-field logic harder to read and review. I want the file cleaned up so these constants are used directly. Compiled behaviour must stay exactly the same: body type, delivery mode, reply-to, timestamp, correlation ID and JMS properties handling.

This class reads and writes JMS header values through the `jmo_` object. It uses integer choice and field identifiers from the `WIRE` namespace and type codes from `AnySimpleType` and `WAIMT`. Almost every use wraps the constant in `(int)`:

- comparisons against `GetChoiceField` results
- arguments to `SetChoiceField`, `SetBooleanField` and `SetSimpleTypeMapField`
- the `case` labels in the `JmsBodyType` switch
- the assignments to `typeId` in its setter
- the `AddMapping` calls that build `jmsPropertyValueAccessor`

Three places even parenthesise the operand, as in `(int)(WIRE.TypedPropertyEntry.Type)`.

The need is clarity, not a defect. `GetChoiceField` hands back an int; the `JmsType` getter stores it in `int enc`. The casts are therefore redundant only if the `WIRE` and `AnySimpleType`/`WAIMT` members are already declared as integer constants. I still need to look at those declarations to confirm it. If any of them were an enum, dropping the cast would stop the build. The comparisons with an int would fail, and so would the passes to int parameters. Because nothing else is meant to change alongside this file, the build itself is the check that every member is an int. I will not redeclare anything elsewhere to make the casts removable.

There are other ways to do this. I could keep the casts for symmetry, or pull each constant into a local. I prefer removing them outright. The casts imply a conversion that does not happen. Leaving them invites someone to "fix" the constants into enums later on the strength of that false impression. Locals would add lines without adding meaning.

A few places need care:

- Switch `case` labels must be compile-time constants. A `const int` used without a cast still qualifies, so the `MsgBodyBytes_`, `MsgBodyMap_`, `MsgBodyObject_`, `MsgBodyStream_` and `MsgBodyText_` labels stay legal. The default branch in the getter still yields the Null body type for any other value.
- In the setter, `typeId` must remain an int for the later write, and assigning an int constant keeps that.
- The `MqStrOmit_` and `MqStrString_` comparisons must keep their exact operators. The persistence getter uses `!=` on both `Persistence` and `LegacyPersistence`. The reply-to, timestamp, correlation ID, message discriminator and JMS properties checks use `==` against the string variant.
- Only the casts go. Every identifier and every argument position stays as it is, including the trailing `0` passed to `SetSimpleTypeMapField`.

Nothing else should need to change. The overloads of `GetBooleanField`, `SetBooleanField`, `CreateMsgMapFromTable` and `SetSimpleTypeMapField` probably already take int. With the casts gone, overload resolution should pick the same methods it picks today. I will confirm there is no competing overload with a narrower parameter type that could now be chosen instead.

A clean compile is the main proof. Beyond that, tests should pin down the behaviour these constants drive:

- setting each `JmsBodyType` and reading it back gives the same value
- an omitted or unknown body reads back as Null
- delivery mode reads as persistent only when both persistence choices are present and the descriptor flag is set
- setting reply-to to null makes the getter return null
- timestamp is 0 and correlation ID is null when their encodings are not the string variant
- a JMS property of each mapped type (bool, byte, double, float, int, long, short, string) survives a write through the property map and a read back